The test suite doesn't check the comparison itself: the per-group counts on the toolbar, the order of the listed differences, hiding and showing a group, and paging once there are more than fifty differences. New tests for this need the same list of main-window group item names that the startup tests already use.

Today StartTests keeps a private static array of the nine group check-box field names, from checkBoxReport through checkBoxStyles, in the toolbar's order. A new CompareTests class needs the same names. It clicks buttonCompareReports and reads each group's caption text to check the counts. Copying the array would let the two lists drift apart. So I'm moving it up into the shared FormTests base as a protected static readonly field and removing the private copy from StartTests. Both subclasses then read one list. I'm keeping the order exactly as the toolbar has it, because the count assertion compares an ordered array of captions.

The comparison tests expect 19 differences for the First/Second data pair. ReportTests' Differences constant, currently 18, probably has to become 19 to match the data those tests use. I still need to check that. The new tests should fix the per-group captions, the High-then-Low-then-Middle ordering, and that unticking Components is saved to settings and hides those rows. They should also check paging: with 51 variables the list shows "Total:51. 1 - 50" and Previous is disabled.